A route boat that must turn by more than five degrees in one step goes backwards instead of stopping, and a boat with no velocity is pulled toward a fixed world heading. It should hold still while it turns, then go on to its next station.

In Locomotion, currentSpeed is maxSpeed minus maxSpeed times rotationChange over 5, capped above by maxSpeed but never floored. Any step where Quaternion.Angle between the current and new rotation is above 5 degrees gives a negative speed, so the boat backs up instead of stopping. Also, targetRotation starts as Quaternion.identity and is only replaced when velocity.sqrMagnitude is above zero. So a still boat probably aims at the world's identity rotation, and that can make a large, bogus rotationChange. I will clamp the speed to between 0 and maxSpeed. I will also start targetRotation from myTransform.rotation, so a boat with no velocity keeps its heading. At exactly 5 degrees the speed is already 0, and larger angles now stay at 0 rather than going below it.

The test should place the stations so the route needs real turns. It should then face the ship away from stations[1] with rotationSpeed 5, and assert that within ten seconds currentPathStation reaches 2. A boat that reverses would likely drift off and not get there.